The PDF export plugin has built up clutter that makes it harder to read and maintain. Extension helpers such as JDFBool, JDFInt and the service-hub Find are called in the long static-class form instead of as extension methods. Some declarations are split from their first assignment. Some locals (theName, strFile, several strValid* strings) are never used. There is a redundant cast to PdlFile and some over-qualified type names. I want the code tidied so it reads consistently across the plugin. Parameter parsing, file naming and origin-name lookup must behave exactly as they do today.

In ParseParam, root is declared first and assigned on a later line. Then each FZ_* flag is read through static calls such as JDFExtension.JDFBool(root, "FZ_KeepFileName") and JDFExtension.JDFInt(root, "FZ_FileNameLen"). The renaming routine assigns SourceFileName to a local theName that nothing reads. The retain-original-name branch fetches the resource service with ServiceHubExtension.Find<IResourceService>(ExtPoint.Services) and passes ((PdlFile)Source).PathName to GetOriginName. None of this is wrong. It is just noisy, and the same patterns repeat in the other plugin files: FilterChain.Chain, FilterChain.InstallFilter, COMActivator.HostCOM, a needless new string[]{...}[0], and fully qualified PageInfoClass and FailSafe.

Since these helpers are already extension methods, I can rewrite each call in instance form: root.JDFBool(...), ExtPoint.Services.Find<IResourceService>(), host.Filters().Chain(...). That changes only the syntax and not the method being bound, so I don't need new wrappers. I could have left the static form or added instance helpers, but the instance form is what the helper authors intended, and it keeps every file consistent. Where a file relies on an extension from another namespace, I need the right using. The COMHost.HostCOM call needs Founder.Interop, and I should check that this also covers the cast that the old line did explicitly.

The cast to PdlFile is the one edge that needs care. Dropping it is only equivalent if Source's declared type exposes PathName and that member is the same one PdlFile has, not a hidden `new` member. I still need to confirm this. There is also a small behaviour shift. Today a Source that is not a PdlFile would throw InvalidCastException, and without the cast it would not. I will check whether Source can ever be anything else. The unused locals can go without effect, because nothing reads them after assignment.

A test should pin down that ParseParam yields the same RetainOrgName, RetainPageNum, OverrideName, KeepFileName, RemoveFileNameLen and MergePages values for a sample ExportRealmParams element. It should also check that RetainOrgName still implies OverrideName. Pattern renaming should produce identical destination names, and the retain-original-name path should still produce a file named from the origin name with its dots handled as before.